The field holding the running vertical position of the shard dividers is called `fVar1`. The same name is used in the mission shard wall class and in `ShardChunk`. It gives no hint of what it holds, even though the doc comment says it is a screen-fraction y that one method sets and another advances within a frame. Anyone tracing where the top divider, the bottom divider, the bottom label or a stat row lands has to work out the field's meaning again each time. I want it named for what it is in both classes, with no change to anything drawn on screen.

Today `fVar1` is a private float. `DrawTopDivider` sets it to 0.3 times `func_14612()`, minus `func_14613(6f)`, plus `func_14613(30f)` minus `func_14613(4f)`, and draws the top rect from that value. `DrawBottomDivider` then adds `func_14613(0.6f)` and a per-`NumStats` amount, and draws the second rect just below. `DrawBottomLabel` recomputes the same base before placing the label, because by then the value has been advanced. In `ShardChunk` a private field with the same name is set from that same base, and the label and value text are placed at it plus `func_14613(posy * 2f)`. In every one of these uses the field is a divider y-coordinate. Nothing else in this class is stored in it.

The trouble is only readability. The comments already explain the field, but every line that uses it reads as an anonymous temporary. The many `fVar` siblings make it worse, since you can't tell at a glance which of them drives layout. I'm calling it `dividerY` because every read and write is either the divider base or that base pushed down by the stat block. The name has to hold for the value after `DrawBottomDivider` advances it, and "the divider y" still fits there.

I'm renaming the field in both classes in one go rather than adding a new field or a shared helper. Both classes compute the same base from the same expression, and `ShardChunk`'s comment says its `posy` is measured from the top divider in `MissionShardWall`. Using one name in both places keeps that link visible. Pulling the repeated three-line base into a method is tempting, since it now appears three times. But that is a behaviour-adjacent refactor and belongs in its own change. For the same reason I'm leaving `fVar2`, `fVar3`, `fVar9`, `fVar20` and the rest as they are, because I haven't yet worked out what each of them holds.

The edge cases are the ones the comments already describe, and the rename must not disturb them. `DrawBottomDivider` depends on `DrawTopDivider` having run earlier in the same frame. A `NumStats` outside 0..15 adds nothing in the divider switch. In the label switch such a value falls back to the 44/720 offset set before the switch. Every assignment, compound add and read has to move to the new name together. A stray leftover `fVar1` would fail to compile, so the compiler catches a missed use. That is one reason a straight rename is low risk here.

Both classes declare the field as private, so no other code should be able to reach it by name. A quick search for any remaining `fVar1` across the project is still worthwhile, in case some other class declares its own field with that name and should be renamed as well. I'm also updating the comment in `DrawBottomLabel` that mentions the field by name, so the prose doesn't refer to an identifier that no longer exists.

A test should pin down that the output is unchanged. Check the y passed to each `DrawRect` in `DrawTopDivider` and `DrawBottomDivider`. Check the label y in `DrawBottomLabel` for `NumStats` values 0, a middle value, 15, and one outside the range. Check the text y in `ShardChunk` for a given `posy`. All of these should match the values produced before the rename with `func_14612` held at 1.